The visual editor sources still import the shared platform libraries (Core, Core.Objects, Core.Online, DeviceObject, OnlineUI, PropertyView, ToolBox, VisualElem, VisualObject, VisualStyles and others) under the PELTELOR.ElreVia prefix. Those libraries now live under the _3S.ElreVia namespace, so the editor no longer resolves types such as IApplicationObject or the option event types. The editor project needs to build against the renamed libraries again. The editor's own namespaces, PELTELOR.ElreVia.VisualEditor and its DnD and OfflinePainting sub-namespaces, must stay as they are. The same applies to the VisualElemRepository reference.

This file imports fourteen platform namespaces plus VisualObject and VisualStyles through PELTELOR.ElreVia using directives. It also names one type by its fully qualified name: in the lookup that walks from a stub to its parent via GetMetaObjectStub, it tests the parent with typeof(PELTELOR.ElreVia.ApplicationObject.IApplicationObject).IsAssignableFrom. Once the platform assemblies expose these namespaces under _3S.ElreVia, none of these references resolve. The fully qualified one breaks on its own, even if the usings are fixed.

The fix is to retarget each external reference to _3S.ElreVia and leave the editor's own namespaces untouched: PELTELOR.ElreVia.VisualEditor, .DnD and .OfflinePainting. I could add a namespace alias or a global using instead. But the sibling editor files are being edited the same way, directive by directive, and they also rewrite fully qualified names such as _3S.ElreVia.Controls.Controls.TreeTableModelEventArgs and _3S.ElreVia.Core.Options.OptionEventHandler. Staying consistent with them keeps the code readable and leaves no indirection behind. A blanket search-and-replace on "PELTELOR.ElreVia" would be wrong, because it would also rename the editor's own namespace declarations. Each file around here has a mix of both, and the other file keeps PELTELOR.ElreVia.VisualElemRepository as well.

The edge case is any inline qualified name. The IApplicationObject check is the only one in the parts of this file I'm touching, but the rest of the file still needs a scan for others. Further files in the project also need the same treatment. The compiler is the main test: a clean build shows every reference resolves. Beyond that, a check should confirm that the parent-application lookup still returns the application's ObjectGuid when a stub's parent is an application object. That proves the retargeted IApplicationObject is the same type the object manager reports, and not just a name that happens to compile.